After a failed connection, such as a TLS certificate the user rejects, the client cannot connect again, and closing can leave the sending thread waiting for queued commands that never come. Close should always release the stream and let the send loop finish.

Close only closes and clears _NetworkStream when the stream reports Connected. A stream left over from a half-finished connect, for example one refused during certificate validation, is never cleared, so the next Connect probably trips over it. I will drop the Connected check so that any non-null stream is closed and set to null.

The send loop waits on _QueueSendLock while _SendQueue is empty. It raises OnMessageNewEvent on each KeepAlive timeout and never exits. I will also make it stop waiting when _NetworkStream is null, and break out if the queue is still empty. I am not adding a separate stop flag, because the null stream already signals shutdown. Commands queued before Close still get dequeued first, so pending RETRs run before QUIT. I still need to check that Close pulses the lock, or the loop only notices at the next timeout. Tests should cover a reconnect after a rejected certificate and three queued async loads followed by Close, with every handler called and QUIT sent last.